Tests that drive the player can only pass a save directory and a list of commands. There is no way to start it with extra command-line options such as --developer. Tests of the developer panel need that, and existing callers of the helper should keep working unchanged.

Right now PlayerProcess.Run builds a ProcessStartInfo for dotnet. It adds player.dll, then --save and the save path, sets LANG, and feeds in the commands. Nothing else can reach the argument list, so a test that wants the player in developer mode has no way to ask for it. I'd rather not change Run's signature. It uses params string[] for commands, so an options array in front would break every existing call site.

Instead I'll add RunWith, taking an options array first and then the save and commands. Run becomes a one-line forward with an empty array. The options go into ArgumentList after the save path, one entry each, so values with spaces are not split apart. An empty array leaves the arguments exactly as before. The new save tests, which cover the developer panel, should show that an option such as --developer reaches the player.